The HR approval screen for a single worker is wrong in two ways. LoaHRUnconfirmedAgelgayInformation takes a worker Id but ignores it, so HR sees every record that the supervisor has decided on and HR has not yet closed, instead of the worker they opened. In this table, and in the supervisor view built the same way, the birth date appears under the education-level column and the education level under the birth-date column. Callers read these tables by column name, so HR gets the wrong worker list and mislabelled data. Each column should hold the field its name says, and only the requested worker should be returned.

Both DataTables in this area, the supervisor view and LoaHRUnconfirmedAgelgayInformation, add "Agelgay_Yetmhrt_Dereja" before "Agelgay_Yetwulid_Zemen". A sibling builder in another class notes that values are added to each row by position and that Yetmhrt_Dereja ends up holding Agelgay_Birth_Date while Yetwulid_Zemen holds the Askuala field. The rows here are probably filled in the same order: birth date first, then education. If so, the two names are attached to the wrong values. Any caller that reads "Agelgay_Yetwulid_Zemen" expecting a date gets an education level instead.

I could reorder the values as each row is filled. But the same column layout is repeated in several other builders, including the recruitment record set, the annual-leave table and another table elsewhere. Moving the two column names is the smaller fix, and it can be applied the same way everywhere. It puts birth date under Yetwulid_Zemen and education under Yetmhrt_Dereja. The row-fill order still needs a check in each place, so the positions line up after the swap. The comment in the other builder also has to be corrected, so it no longer says the columns receive the wrong fields.

The HR query filters only on Boss_Confirmation_Status != null and Activness_Status == null, and its own comment admits that ageId plays no part. I'll add ag.Id == ageId to the same Where. I'll keep the non-short-circuit & the existing clauses use, because Entity Framework turns it into one SQL AND. The summary comment and the inline comment must now describe one worker, not a queue. Some Ids return no rows: a worker the supervisor hasn't decided on yet, one HR has already closed, or an Id that doesn't exist. In that case ls.Any() is false, and I need to confirm what the method then returns. It is probably an empty table rather than null. Callers that relied on the method to list the whole queue also need a look.

Tests should save two workers that are both waiting for HR, ask for one by Id, and check that exactly one row comes back with that worker's data. They should also read "Agelgay_Yetwulid_Zemen" and "Agelgay_Yetmhrt_Dereja" by name and check that they hold the birth date and the education level.